The pharmacy import rejects .xlsx files. It throws a "not supported" error that tells users to save the sheet as CSV, because the Excel reading it depends on is switched off in this build. The data-migration xlsx reader is now available, so pharmacy staff should be able to upload workbooks directly. Each imported row should still report its source line number so errors point to the right place. Number parsing should keep working with plain invariant numbers.

Right now the whole data-migration dependency in the pharmacy service sits behind a DATA_MIGRATION symbol. The using directive is guarded. The xlsx branch of the import throws NotSupportedException in any build without that symbol. The Number helper switches between MigrationRow.TryParseNumber and a plain decimal.TryParse with NumberStyles.Number and the invariant culture. The guard comments say the reader and the number parsing would arrive together, but only XlsxTableReader is usable now, and MigrationRow is still missing.

Because the two pieces are not ready at the same time, one symbol can't gate both. I'll make the using directive and the xlsx path unconditional. That branch picks the first sheet with rows, throws "The workbook has no rows." if there is none, and maps each row's cells into the grid. The reader's row type exposes the source line as Number, not Line, so the lines list has to read r.Number. I still need to confirm that is the property on the reader's row record. The Number helper stays conditional, under a narrower symbol that names the missing MigrationRow.TryParseNumber, and its fallback is the existing invariant parse. Turning on that symbol while MigrationRow is absent would still fail to compile, so it stays off.

Tests should cover three cases. An .xlsx workbook should import through the same grid path as CSV, and the reported line numbers should match the sheet rows. A workbook with no non-empty sheet should fail with the "no rows" message. The .xlsx extension check should stay case-insensitive. Cells with culture-specific separators will still come back null or misread (a decimal comma such as 1,5 parses as the grouped number 15) until the shared parser lands.